The achievement controller, like several menu windows, uses throwaway local names such as tempAchRef, tempAch and tempText. They say nothing about what the variable holds, which makes the progress and notification code harder to read and review than it should be. I want these locals renamed so that each name says what it refers to: the achievement being updated or shown, and the label that displays its name. Runtime behaviour, including progress counting, completion, the notice and localization, must stay exactly the same.

RiseAchievmentProgress looks up an Achievment by name in achByName. If currentCount is still below totalCount, it increments currentCount. When the count reaches totalCount, it sets achComplete and calls ShowAch. ShowAch clears isViewed, fetches the same kind of record into tempAch, finds the AchName UILabel under Root/TweenObject in the spawned window, and sets that label's text and UILocalize key to nameAch before calling Localize. Nothing here is broken. The issue is that tempAchRef, tempAch and tempText are noise, and two methods use different names for the same concept.

I'll rename the achievement local to ach in both methods and the label to nameLabel. A name like achievement or label alone would be possible, but ach matches the existing achName, achByName and achParams vocabulary in this class, and nameLabel separates this label from any other label on the window. I'll keep the existing comments intact, since they document real edge cases: the KeyNotFoundException on an unknown name, the notice firing exactly once, a totalCount of zero never completing, and the prefab path having to exist.

This belongs to a wider naming cleanup in the menu windows, such as upgrades, the achievements list and the new-mob preview, and each of those should be renamed consistently as well. A test should confirm the behaviour is unchanged. Calling RiseAchievmentProgress totalCount times should complete the achievement and trigger the notice once, further calls should leave the count at totalCount, and a zero totalCount should never complete. The renamed locals must not shadow any field of the same name, so I still need to check the class for a field called ach.